The log-reading loops in hrMSI() and hrInstallUtil() count lines with a counter named i2. The name says nothing about what it counts. Along with similar unclear names elsewhere in the setup code, it should get a descriptive name so the logging code is easier to read and maintain. Behaviour and log output must not change.

In both hrMSI() and hrInstallUtil(), when the log file exists, the code reads it with File.ReadAllLines. It then loops over the lines, increments a counter named i2, and logs each line through vLog with the counter formatted as "D2", which pads it to at least two digits. Nothing else refers to i2, and there is no i1 or other numbered sibling to explain the name. I rename it iLine in both methods. That matches the Hungarian-style prefixes already used nearby, such as strLine and saLines, and states what the counter holds.

I could switch to a for loop over saLines and drop the counter, but that changes the loop's shape for no benefit. A plain rename is enough. The "D2" format, the "Line: " prefixes, the increment before logging so numbering starts at 1, and the File.Delete afterwards all stay as they are. The rename is local to each method, so nothing else needs updating. The compiler catches any missed reference, and existing log output should stay identical, so no new test is needed.